The routine in the FENVOTIX communication code that wraps a payload in a frame uses meaningless local names: the frame buffer is called `array`, the total frame length `num`, and the checksum `num2`. This makes the framing logic hard to review against the protocol layout of header bytes, sequence, CRC, length and PLC id. The names should say what each value is, matching the `n`/`w`/`m_` style used elsewhere, with no change to the bytes the routine produces.

The routine copies `nSize` bytes of `pData` into a buffer starting at offset 14. It fills bytes 10–13 with 0, `m_RemotePlcId`, `m_FunctionCode` and 0. It computes `Crc16Calculate2` over that buffer from offset 10 for `nSize + 4` bytes. It then writes the 0x4A 0x53 0x52 0x00 marker, the sequence number, the CRC and the length, each little-endian, clears `pData` and copies the frame back. All of this is correct, but `array`, `num` and `num2` hide the meaning, so each read means re-deriving that `num` is the frame size and `num2` is the checksum.

I'm making this a pure rename: `nFrameSize`, `frame` and `wCrc`. The prefixes follow the existing `nSize`/`nSeq`/`m_` conventions, and `w` marks the 16-bit value. I'm tempted to also name the magic offsets as constants or tidy up `nSize + 4 & 0xFF`, whose precedence happens to be right. I'll leave those alone so the change stays trivially verifiable and cannot shift a byte. The existing quirks also stay as they are: the one-byte-larger allocation, and `Array.Clear` over `nFrameSize + 1` bytes, which relies on the caller's `pData` being large enough. This is not the place to alter them.

Only locals change, so no callers or other files need edits. A useful test packs a known payload with fixed `nSeq`, PLC id and function code. It then compares the resulting `pData` byte for byte with output captured before the rename, covering the header, CRC bytes 6–7 and the length bytes 8–9.